The weapon code no longer fits the rest of the project. The weapon group type's routine that clears every slot calls per-slot accessors that don't exist, so it doesn't compile. The weapon manager now needs to read and write left, right and turret slots by index. It also needs each weapon's stack count, location and type, but the weapon and bullet structs still use the old member-prefixed names that other structs have dropped. Cooling and target leading follow real elapsed time rather than game time. Only a truncated fire rate is available.

The weapon struct and the slot-layout struct are out of step with the code around them. The bullet data struct now exposes Offset, HostOffset, Position, MyOwner, IsAlive, Alliance, LifeSpan, Damage and ArmourDamage without the m_ prefix. The planet code has moved the same way. The weapon manager's new group routines read MountedWeapons[i].StackQuantity, WeaponLocation and WeaponType, and call GetLeftWeapon, GetRightWeapon and GetTurretWeapon on the group item. SetAllEmpty already calls those three getters, but none of them is defined, so the struct can't build as it stands.

My plan is to define the getters on the group item and drop the m_ prefix from the fields other code touches: ReadyToFire, WeaponLocation, IsActiveRating, StackQuantity, WeaponType, BulletSpeed, Accuracy and BulletReference. Purely internal state such as m_AmmoLeft, m_DeactivatedInStack, m_CurrentHeat and m_MaxHeat keeps its prefix. I also rename IsActive() to IsActiveCheck(), and every caller of the old name needs a look. The rest of this file then has to follow the surrounding renames: g_Math.GetInstance becomes g_Math.GET, and the host's m_IsPlayer and m_CurrentAccuracy become IsPlayer and CurrentAccuracy. Every write into the bullet reference in Shoot, StartupXML, Kill and SetEmptySlot switches to the new bullet field names.

For the slot getters I want one pointer per side instead of a switch over seven or four cases. Each getter pins the first field (m_Left0, m_Right0 or m_Turret0) and returns that address plus the index. This relies on each side's fields being declared one after another, which the sequential struct layout should give, but I still need to check the declaration order. The pointer escapes the fixed block, so it is only valid while the struct does not move. The manager uses it on a local or parameter copy and dereferences it straight away, so that is fine. Callers must keep indices within 0 to 6 for the sides and 0 to 3 for turrets, since nothing bounds-checks them.

One trap comes from the rename. The first Shoot overload already has a local float named Accuracy that holds the spread in radians. Once the field is also called Accuracy, the local shadows it, so the field read there has to be written as this.Accuracy. In the leading overload there is no such local, so a bare Accuracy means the field.

Update's cooling and the lead calculation in the aiming overload switch from ElapsedRealTime to ElapsedGameTime. Heat then drains with simulated time, so it stays in step with the rest of the simulation rather than with wall-clock time. In the lead math the frame time is a divisor for both target velocity and bullet speed. If a frame ever reports zero whole milliseconds, those values blow up, so that case deserves attention. I also add a fire-rate accessor that returns 1000 divided by m_MaxHeat without truncation. The existing integer version loses too much for display, since 300 gives 3.33 but truncates to 3.

Tests should pin down a few things. Writing through GetLeftWeapon(3) must land in the fourth left field, and SetAllEmpty must leave all eighteen slots as EMPTYSLOT. A weapon group should survive a round trip through SetWeaponGroup and GetWeaponSettings. The documented cooling example should hold under game time: heat 500, two copies with none off, and a 16 ms frame give 64 per frame. GetBulletRange with speed 5 and lifespan 2 should give 1000, and the float fire rate for 300 should be about 3.33. Player spread should still scale with the field value, which guards against the shadowing slip.